The manage-alerts notifications view can only receive its notification options as XAML content, so a page cannot bind the push, e-mail and text options from its view model. That makes view-model-driven set-up screens, such as the statements alert page, impossible to wire up in XAML. Let pages bind the view's item source.

ManageAlertsNotificationsView exposes ItemSource as a plain set-only CLR property. It is the view's content property, so a collection written as XAML content lands there and is passed straight to the collection view. A plain CLR property cannot be the target of a Xamarin.Forms binding, though. Now that the base view model builds AlertsCollection in InitializeAlertSetUp, a page such as StatementsTaxFormsAlertsPage needs ItemSource bound to that collection. I am adding a static ItemSourceProperty, typed ObservableCollection<AlertsNotificationTypesModel> and owned by ManageAlertsNotificationsView. Its propertyChanged callback forwards the new value to the existing setter. That keeps the content-property path and the forwarding to the collection view as they are. I am not turning ItemSource into a GetValue/SetValue wrapper. It stays set-only.

One edge case is a null new value, which still goes through the setter, so I need to check that the setter handles it. The XAML of the pages that use this view probably still needs the binding added; I need to check that. The test should open the statements set-up page and confirm that the view model is its binding context. It should also check that the first account is selected and that adding an alert stores it for that account.